A purge or clean that names the same canister twice (for example "@EXT PURGECOL WT1 WT1") is only refused if the conflict falls on the last canister checked. When later canisters are fine, the command goes through. Any conflict should refuse the command with an overdose result, whatever canisters follow it.

In the else branch, Cols comes from Config.ICanisters.FindColorants(pmt[i], PurgeAmount). The loop then walks every canister up to Driver.CanisterCount and assigns Success = !_Canisters[Can] | !Cols[Can] on each pass. A conflict sets Success to false and Result to clsRESULT.OVERDOSE, but the loop keeps going. The next clean canister assigns Success back to true, so the refusal is lost unless the conflicting canister happens to be the last one. The existing comment even says so, as if this were intended. Since it is not, the fix is to stop at the first conflict.

Adding "&& Success" to the loop condition is the smallest fix. It keeps the assignment-in-condition style and the non-short-circuit OR that reads both flags. I rewrite the comment to describe the new behaviour. One thing I still need to check is that Success is true on entry to this loop, or the loop will not run at all. A test should send "@EXT PURGECOL WT1 WT1" and expect result 37, and it should pass no matter which canisters come after the duplicate.